Ameko's shortcuts cannot be changed. The main window should let users rebind commands such as new, open, save, save as and quit from a dialog under the Help menu, and the choices should persist across restarts. Some shortcuts, like copying events, should fire only while the events grid has focus, while others work anywhere in the window. After a save, the new key should take effect immediately and the old key should stop working, without restarting.

The window's code-behind wires up interactions in its WhenActivated block: the file-modified dialog and the package manager. It does nothing with keyboard shortcuts. The view model is about to get a registry of keybinds. Each entry has a qualified name, a default key, a context (Global or Grid) and an ICommand, with user overrides loaded from a JSON file. The registry raises a Changed event after Save. The window has to turn that registry into real Avalonia KeyBindings and keep them in step with it.

I'll register a handler for ShowKeybindsDialog that opens a KeybindsDialog modally with the given view model. I'll also add an ApplyKeybinds method. It clears the window's KeyBindings and DocumentTabs.KeyBindings, then rebuilds both. Global keybinds go on the window, and Grid ones go on DocumentTabs so they fire while the events grid has focus. I rebuild everything rather than patching single entries because a save can change a key, a context or the enabled flag all at once. Clearing is what makes the old key stop working. IsActiveIn already skips disabled, empty and "Unbound" keys, so KeyGesture.Parse only sees real keys. An override typed into the dialog's key box should still parse, though that is worth checking.

I call ApplyKeybinds once on activation and subscribe it to Changed. The unsubscribe goes into the activation disposables, so a closed window stops listening to a registry that may outlive it. Tests should cover these: after saving Ctrl+Shift+N for ameko.file.new, Ctrl+N does nothing and Ctrl+Shift+N opens a tab, and the same holds in a freshly opened window on the same file system.